A graph-walking agent whose destination sits above the floor (for example 1 m up) never settles on arrival. Once it reaches the last path node it keeps re-planning and moves off again instead of staying put. Also, calling SetDestination before Awake has run should fully prepare the agent.

When the agent reaches the last path node, AIGraphMovement checks Vector3.Distance(currentPosition, _destination) against _stoppingDistance and calls UpdatePath(true) if it is still too far. That comparison uses the raw destination, height included. The position it is compared with is probably flattened elsewhere in the update. If so, a destination 1 m above the floor leaves a gap of about a metre even when the agent is standing on the spot. That can exceed the stopping distance, so it re-plans, turns and walks away. I want both sides on the same footing, so I will flatten the destination with AIHelper.FlattenY at that check. The alternative is to change the stored _destination, but other code may rely on its height.

SetDestination already creates _path lazily so it works before Awake. It does not cache _transform, and the movement code probably uses _transform once a destination exists. So I will assign it in the same lazy branch.

Tests should show that an agent already at an elevated destination stays within range after being rotated away and run for a while. The graph-walk test should call SetDestination directly instead of setting the private field.